In the secondary power section of the NFPA inspection and testing form, the notification appliance rows are labelled wrong. The Visible row shows the title "Audible". The Speakers and Voice Clarity rows never get titles, because the code that fills in feature names writes the audible labels two extra times. A report filled from this data therefore has a duplicate "Audible" heading and missing headings. Each of the four appliance entries (Audible, Visible, Speakers, Voice Clarity) should carry its own title, along with its Visual, Functional and Comments labels.

The block that sets `strFeatureName` values under `objFACP.inspectionTesting.secondaryPower.notificationAppliances` has copy-paste errors. The `visible` group gets the correct Visual, Functional and Comments labels, but its `entity` is set to `ManagerNFPA.TitleStrings.Audible`. After that come two groups that both target `audible`, and they are identical. The first of them probably repeats an earlier assignment. Nothing in this block touches `speakers` or `voiceClarity`. Their feature names are left at whatever default the NFPA model provides, probably empty. A rendered form would show "Audible" twice and two rows with no title.

The fix is to point each group at its own member. The `visible` entity should use `TitleStrings.Visible`. The first duplicated `audible` group should become `speakers`, with its entity set to `TitleStrings.Speakers`. The second should become `voiceClarity`, with its entity set to `TitleStrings.VoiceClarity`. The Visual, Functional and Comments sub-labels stay the same in every group. I keep the existing one-assignment-per-line style of this method rather than folding the groups into a helper. A helper would be tidier, but the rest of the method is written out field by field, and matching that keeps the change small and easy to review against the form layout.

There are things I still need to check. The `NotificationAppliances` type must actually expose `speakers` and `voiceClarity` members, each with `visual`, `functional`, `comments` and `entity` fields. `TitleStrings` must define `Visible`, `Speakers` and `VoiceClarity`. If any of these are missing, the code will not compile, and I will have to add them in those types. The test expects the display text "Visible", "Speakers" and "Voice Clarity", with a space in the last one. So the `VoiceClarity` constant must hold that exact spacing. I should also confirm that the original `audible` group, earlier in this method, is still set to `TitleStrings.Audible`, since the test asserts "Audible". I should also look for any other code that reads or writes these names, such as other NFPA sections with the same copy-paste pattern.

One edge case worries me. If other code used the `visible` entity name or the blank speaker and voice clarity names as a marker, renaming them could change behaviour. A quick search for those members will settle it. Persisted data that stored the old labels would now differ from freshly filled objects. That is probably acceptable, because the titles look like they are rebuilt on every fill.

The test should run `FillNFPAIT` on a read record. It should then assert all four entity titles together in a fixed order: audible, visible, speakers, voiceClarity. Checking the four together catches both the swapped title and the missing ones at once, and it guards against the same copy-paste error coming back.